Checks for SQL Server are spelled many different ways across the database column and table classes: DBTypes.SQL, DBType.SQL, DatabaseType.SQLServer, EnumDBType.MSSQLServer, DataLayerGenerator_Settings.DatabaseTypes.MSSQL, and others. The Microsoft SQL Server member of the database-type enum should be named SQLServer, and every check should test that single value, so the code reads consistently.

In this text column class, the data type string returns "ntext" or "text" when the type is DBTypes.SQL. CanHaveDefaultValue is true only for that same value, because MySQL does not accept defaults on TEXT columns. Other classes compare props.DatabaseType against several differently named enums and members that all mean Microsoft SQL Server, which is confusing. Some of them probably do not match the DBTypes enum at all. I am renaming the enum member from SQL to SQLServer and pointing every comparison at DBTypes.SQLServer. I am not adding an alias, because that would keep two names alive for the same thing.

In this file, only the two comparisons change. The MySQL branches and the default-value behaviour stay the same. Every other class that tests the type, including the create-table, alter-table, stored-procedure, rename and key-generation code, has to move to the new name. The project probably will not compile until they all do. A test should check that SQL Server still gets ntext/text and allows a default here, and that MySQL still gets no default.